The enclosure bypass summary tallies each slot's bypass total in a local variable named `actualSleepTime`, and a comment has to explain that despite its name it is a bypass count. The name misleads anyone who reads or maintains this reporting code. Rename it so that it says what it holds, with the generated report text staying exactly the same.

In the summary loop, `actualSleepTime` is declared before the loop over `_summaryBreakDown.Keys` and reset to zero for each slot. For every port of the slot it gains `reasons.Count`, and after the port loop it supplies the count in the "Slot [{0}] was bypassed {1} times" line. So it is the per-slot bypass total across all ports. It has nothing to do with sleep time. The two-line comment exists only to explain away the bad name, which shows the name is the problem. It probably came from copying code elsewhere in the project.

I'll rename it to `slotBypassCount` and delete the comment, since the new name makes it unnecessary. I'm keeping the declaration before the loop and the reset inside it, so the behaviour cannot change. Moving the declaration into the loop would be tidier, but that is a separate cleanup. The rename has to cover the declaration, the reset, the accumulation and the format argument. The variable is local, so nothing outside this method is affected. No new test is needed. Any existing check on the summary output should still produce the same text, including the per-slot totals summed over ports.